When a hold booking is confirmed, the booking handler reuses the stored file booking id even if the hotel's room parse response was never saved for that trace. That lets a booking go ahead without valid room data. Such cases should be reported as errors.

In the booking path, a request that is not a hold booking goes through SaveBooking. A hold booking simply takes BookRequest.FileBookingId and continues as long as that value is not "NOTALLOWED". Nothing checks that the room parse response for this trace and source was ever audited. SaveBooking also returns FileBookingId in a branch where the outer condition fails without assigning anything. So that path can pass along whatever id was already on the request.

For the hold case, I'll look up "Rooms/ParseRS_" plus the TraceId and the HotelSource name with Core.Audit.FetchHotelXml. If nothing comes back, BookingId becomes "ERROR". In SaveBooking I'll add an else that sets FileBookingId to "ERROR". I'm reusing the existing string-sentinel pattern rather than adding exceptions so callers keep working.

"ERROR" is not "NOTALLOWED", so it will still get past the check that follows. I need to confirm how the code downstream handles it. Tests should cover a hold booking with a missing audit file, one with the file present, and the failing SaveBooking branch.